In this hand-tracking module, the right hand scores whenever it overlaps the moving target, whatever its pose. The left hand must also make the expected gesture. So a right-handed player can score by sweeping an open or flat hand across the target, and the exercise stops checking the movement it is meant to train. The right hand should score only when it overlaps the target and also makes the expected gesture, as the left hand does.

Right now the right-hand branches (two of them, one for each hand annotation child, the one at index 0 and the one at index 1) check four things: the cyan color of the first landmark, that the child is active in the hierarchy, the `detectRightHand` flag, and `SphereOverlapDettection`. If all four hold, they call `MoveRandomlyTeleportingSphere`. The old comment says plainly that the right hand needs only the overlap, with no gesture prediction. The left-hand path, by contrast, probably also requires its classifier to return class 0. I am closing that gap by adding `PredictRight(...) == 0` to both right-hand conditions.

I put the prediction last in each chain. Because `&&` stops at the first false term, the model then runs only when the hand is active, flagged for detection and actually touching the sphere, so no inference is wasted on frames with no contact. Both children need the check because either one can carry the cyan right-hand marker. I still need to look at how `PredictRight` reads the landmark layout, and whether class 0 means the same target gesture for the right model as it does for the left. The comment should now say that the right hand needs both the overlap and class 0. A test should place a right-colored hand over the target and check that the target teleports only when the prediction is 0, and stays put for any other class even while it overlaps.